In the rich-text canvas everything lines up only while the view sits at the top-left. After scrolling, the caret is drawn offset from the text. Hovering highlights the wrong span. Clicking or drag-selecting lands the caret and the selection on the wrong characters. Separately, creating the canvas can fail, because its resize handling runs before the document view and scroll pane exist. Mouse hit-testing and caret drawing should stay correct at any scroll position, and the control should construct cleanly. Without this, editing anything below the first screen is unreliable.

The canvas mixes two coordinate spaces. Span bounds and the caret position are in document coordinates. Mouse events arrive in client coordinates, and drawing subtracts `Scrollpane.ViewBounds` to get back to client space. The caret paint code subtracts the scroll offset once when computing `caretPosX` and `caretPosY`, and the `DrawLine` calls subtract `ViewBounds` a second time. Its own comment admits the result is only right at the origin. The fix is to keep `caretPosX` and `caretPosY` as plain `DocView.Caret` values and let the draw calls do the single conversion.

The mouse side has the opposite problem. In `OnMouseMove`, `span.Bounds.Contains(e.Location)` compares a client point with document rectangles. The drag path builds `new CaretImpl(e.Location)` the same way. The mouse-down fallback that calls `Util_Caret.CaretToPos` does too, and so does `RefreshCoordinateHighlight` in the helper. I could turn every span's bounds into client space instead, but that touches far more code and the layout model should stay in document space. So I convert the mouse point once. In mouse-move I compute a single document point after the scroll pane has handled the event, so any offset change it makes is included, and I reuse that point for hover and drag. Mouse-down and `RefreshCoordinateHighlight` add `ViewBounds.X` and `ViewBounds.Y` inline. In the helper, the now-unused `Galdetec.MyDoc` and `Galdetec.VA` usings can go. While I'm in the helper, the delete branch removes the highlighted spans but leaves the range in place. It should call `Highlight.Clear()` so that a stale selection doesn't survive.

The constructor calls `InitializeComponent()` first, and that wires a Resize handler which reads `DocView` and the scroll pane before they're assigned. Moving `InitializeComponent()` after `DocView`, `scrollpane_` and `highlight_` are created removes that ordering hazard. A comment will note why it has to come last.

A test should drive the control through a host form: load RTF long enough to scroll, then scroll. It should click at a character's client point, computed as document bounds minus `ViewBounds`, and check that the caret lands on that character. It should drag between two such points and check the highlighted range, and hover and check which span is flagged. It should also check that deleting a selection clears the highlight, and that constructing the canvas doesn't throw.